On this form's transfers (trasferimenti) tab, the user double-clicks a transfer to edit it. If the grid is then re-sorted before Save is clicked, the save writes to whatever record now occupies that grid position, not to the one that was opened. This can corrupt another transfer's data. The save should always act on the record that was opened for editing, whatever happens to the grid order in between.

Right now dataGridtrasferimenti_DoubleClick stores gridRowTrasferimenti as CurrentRow.Index + 1, keeping 0 free for the "new" state. saveToolStripButtonTrasf_Click then trusts that number as a grid position. Sorting the grid between the two clicks moves the rows, so the stored position points at a different transfer. The other albo forms already deal with this. The double-click keeps the underlying DataRow, and the save looks it up again. The RigaDati and IndiceRiga helpers that do this now live on childForm. This form probably derives from childForm, because I plan to call them without a qualifier, and I need to confirm that. I'll add a rigaTrasferimenti field and fill it with RigaDati at the double-click. At the start of the save I'll recompute gridRowTrasferimenti with IndiceRiga. That reuses the shared logic, so there is no second copy of the search and no need to disable sorting.

IndiceRiga returns the old index unchanged in three cases: when the index is 0 (a new record), when the row is null (the grid is not bound to a DataView), and when the row is no longer in the grid. So the "new" path and unbound grids behave as they do now. A test should open a transfer, sort by another column, save, and check that the opened record is the one updated. A second test should save from "Nuovo" and confirm the insert path still runs.